In Selective Repeat, when the server gets a segment again, its reply acknowledges every earlier segment too. If an earlier segment was lost and its NACK was also lost, the sender treats that segment as delivered, never resends it, and the transfer ends incomplete.

When a received PDU falls in the range serverWindow.WasInWindow reports, or the server window is empty, the server builds an ack with NodeHelper.GenerateAck, stamps it with the received PduId and keeps it in lastSendedFrames. The comment describes Go-Back-N, where the ack is cumulative, so an old ack saying "everything up to here" is correct. Selective Repeat takes the same path. The server window can still be missing a lower id, so a cumulative ack for the repeated id wrongly covers that gap.

I don't want a separate ack type or a second branch. Instead I'll set AckIsRequested on the ack's PayloadData only when ArqProtocol is ARQ_SelectiveRepeat. That makes the ack accept just this id. Go-Back-N behaviour stays the same. I still need to check how the sender side reads that flag.

The test should drop segment 2 until segment 3 has been sent twice, and drop the first NACK. It should then confirm that segment 3 is sent exactly twice and that ids 0 through 5 all arrive.